The rejected-options parameter factory no longer matches the `ParameterModel.Parameter` constructor, which now uses different argument names and ordering. The call site needs to match the current constructor so the project builds again and the 16-bit rejected-options parameter is created correctly.

The factory builds a `ParameterModel.Parameter` with named arguments `bytePosition`, `bitPosition`, `getter`, `setter` and `t: 16`. The constructor now appears to take `bitCount`, `address`, `convertFromBuffer`, `convertToBuffer` and `firstBit`, so the old names no longer bind. The mapping looks one-to-one: width 16 goes to `bitCount`, `address` stays the byte address, the two lambdas calling `ConvertBufferToRejectedOptions` and `ConvertRejectedOptionsToBuffer` move across unchanged, and `bitPosition` becomes `firstBit`. I'm keeping named arguments rather than switching to positional ones, so a future reorder of the signature can't silently swap `address` and `firstBit`.

The existing comment says a wrong value type throws InvalidCastException, and that still holds because the setter still casts to `RejectedOptions`. Other factories that build `Parameter` with the old names probably need the same rename and should be checked. A test should build this parameter and check that a `RejectedOptions` value written into a buffer reads back the same at the given address and bit. It should also check that setting a value of the wrong type still throws InvalidCastException.